Calls across the game code are cluttered with explicit (long) and (float) casts on arguments that the compiler would convert implicitly, such as the arguments to GetRatio, DrawNumImage and DrawSeb. This makes the drawing and ratio logic harder to read. I want these redundant casts cleaned up without changing any behavior.

In Script, the customer-interest check calls ext.util.Lib.GetRatio with both arguments cast to long: once for the current interest_ against maxInterest_, and once for interest_ + interests. That check fires notification 5 only on the tick the ratio crosses from below 50 to at least 50. Those casts look like noise. If GetRatio takes long parameters, an int argument widens implicitly, so dropping the casts changes nothing. The same is true of the float casts on drawing coordinates in the sponsor screen and in GameForm's header. I drop the casts instead of changing GetRatio's signature, because every caller already works.

Before removing them I still need to check the declared types of interest_, interests and maxInterest_. If any of them is already a long or a narrower integer, implicit widening still holds. The one risk is interest_ + interests. With ints, that sum is computed in int before it widens. With the old cast, the sum was also taken before the cast, so overflow behavior stays the same. A test should pin down that notification 5 still fires exactly once when interest crosses 50% of maxInterest_.